The block tests spend two separate fixtures on what is really one scene. One test drops four blocks and checks where they land and what they sense. A second test loads a fresh pair of blocks only to fire a shot at one and see it reset. The shot's trigger-and-rigidbody setup is spelled out inline, although other level tests now need the same kind of moving trigger. I want the block behaviour covered in a single scenario, with the same assertions and less repeated scene building.

Today BlocksFallOntoGroundDynamicObjectsOrBlocksAndSenseTheirNeighbours loads four blocks, a to d, and plays them down. It asserts each y position on its own line, and d needs a precision argument of 3 digits. The separate AProjectileResetsABlockToItsStart loads two blocks, A and B, and waits for B to settle at 4.5. Then it builds the "Shot" box by hand: it marks the collider as a trigger, adds a Rigidbody, and attaches ProjectileProperties aimed at -x with speed 20. The falling scene already has b resting at 4.5, so the shot can simply be fired into that scene after the landing assertions. That makes the second load unnecessary. The test name grows to say a shot resets the blocks.

For the shot I will use LevelTest's Body helper. It sets isTrigger and adds a kinematic Rigidbody, so the trigger also meets static colliders. Area uses the same helper, so the shot is set up the same way as the other test volumes. That differs from the old setup, which added a plain Rigidbody. The projectile is moved by its ProjectileProperties direction and speed, so a kinematic body should still work. I should confirm that the projectile code moves the transform rather than relying on physics forces.

I will collapse the four y asserts into one sequence comparison. Each value is rounded to 3 digits with System.Math.Round and cast to float, which needs System.Linq. The rounding keeps d's old tolerance and applies the same 3-digit tolerance to the others. The onGround and disabledLeft/disabledRight checks stay unchanged. The shot part should still pin down that the struck block returns to its starting position.